When a player closes a rewarded video before it finishes, no reward is given, which is right. However, no new ad is loaded either, so the next attempt to show one has nothing ready. An early close should get the next ad loading, still without granting the reward.

The listener grants the reward in OnVideoCompleted by invoking GameMain.Instance.adsCallback. OnAdClosed only logs. A closed ad is used up. When the video plays to the end, whatever reload path follows completion probably runs; I still need to confirm that. When the player closes early, only OnAdClosed fires, and nothing asks for a fresh ad. So OnAdClosed needs to know whether completion happened first.

I'll give the listener a private completed field, set it to true in OnVideoCompleted, and check it in OnAdClosed. If it is false, I call RewardVideo.Instance.LoadRewardVideoAd(). This keeps the reward strictly tied to completion and avoids a second load after a normal finish. I won't reload unconditionally on close, because that could duplicate whatever loading the completion path already does.

A test should check two cases. An early close calls LoadRewardVideoAd once and never invokes adsCallback. A completed-then-closed ad invokes adsCallback and does not trigger a load from OnAdClosed.